Layout code asks "does this port candidate have a fixed location?" in several different ways: a method here, a property there, an unclear helper elsewhere. The tree layout still uses the old method form. Every layout should use one consistent check, so that behaviour can be reasoned about uniformly.

In the tree layout, when a port candidate is not on any side, the code builds a replacement. If the candidate is fixed, it creates a fixed candidate on Bottom for one branch and on Top for the other. That choice currently depends on calling portCandidate.IsFixed(). Other layouts are moving to the IsConcrete property, including grouping, partial, hierarchical and the router. The old method should not survive here as a stray call site. So I am swapping the test in both branches. The surrounding logic stays the same.

I only rename the condition. I am not reworking the branches, because the meaning is meant to be identical. What I still need to confirm is that IsConcrete is true for exactly the candidates that IsFixed() used to accept. In particular, a candidate not on any side with a fixed location must still go down the CreateFixed path. A test should cover such a candidate on both the Bottom and Top branches. It should check that the fixed replacement lands on the expected side and that a non-fixed candidate takes the other path.